Callers that need a specific team, such as the blue or red side, must hard-code raw team numbers, because only an invalid-team value exists as a named constant. Offline flows also must spell out "offline" whenever they look up a game mode's scene. Named team identifiers and an offline default are wanted, so that team-specific code and offline setup stay readable and consistent.

In the team-constants region, GameDef defines TeamNum, TeamPlayerNumMax, AllPlayerNumMax and InvalidTeamId = -1, but has no names for the two real teams. So the code I am about to write for specific sides would write 0 and 1 inline. I will add BLUE_TEAM_ID = 0 and RED_TEAM_ID = 1 next to InvalidTeamId, which keeps every team identity in one place. I am assuming team IDs are zero-based indices below TeamNum, and I still need to check that where teams are indexed.

GetGameModeSceneName takes a required i_bOnline flag. Offline setup, like the new tutorial setup in CGameInfoOffline_Tutorial, always passes false. So I will default the flag to false rather than add a separate offline overload. Existing callers keep compiling with the same behaviour. A test should pin down that calling it with no flag matches passing false, so Tutorial still returns its offline scene.